The farm tests cover fields, flower beds, trees, rocks and the island's extension at a signboard, but nothing covers restoring the broken bridge. A level-20 player who can afford it should be able to pay for the bridge and watch builders work on it without any exception. Once the work's time has passed, the area past the river should be added to the map's extended areas.

The signboard test already checks that an extension finishes once its time runs out. The bridge goes through the same ExtendFieldManager, with its builder character and hammer. Right now the scene helper that builds a board sets m_SignboardId and wires the manager, but never assigns m_ExtendCharacter. A bridge restoration would probably try to spawn a missing builder and throw. I plan to assign it in the helper as the cat prefab loaded from Resources at "start/characterPrefab", the same one CatController uses, so that its nail gives the Hammer something to show. That fixes every board at once, which is better than patching the bridge case alone.

The test starts from a save at level 20 with 509999 money and a development build. It drags the view to the bridge, taps it, goes through the popup, and then uses the debug menu's Time/+2d to finish the work without waiting in real time. The test should pin down four things. The tap must land on Game/BackGround/BrokenBridgeBase. The money must drop from 509999 to 9999, which fixes the price. The log must contain no "Exception" during the hammering. And 20 must appear among the save's extend_area values, checked by membership since other areas may already be extended. The drag and tap coordinates depend on the scene layout, so they are the fragile part.